The socket server wrapper class has collected small noise that makes it harder to read. Getters and methods store a native call's result in a throwaway local only to return it. Some arguments carry casts that do nothing. A boolean is produced with a ternary returning true or false. Local names like `ary` and `tmp` say nothing about their contents. I want this tidied so each member reads plainly, with behaviour unchanged: the same native calls, the same arguments, the same event mask, and the same returned data.

Right now `ClientCount` and `IsStarted` each call into `CLorvarenApi` (`AjcSsvGetClientCount`, `AjcSsvIsStarted`), put the result in a local, and return that local. `GetEvtMask` is worse: it sets `evt` to 0, then overwrites it with `AjcSsvGetEvtMask` before returning it, so the first assignment is dead. None of these locals adds meaning, and the comments about reading live on each access stay true when the call result is returned directly. So I return the call directly and keep those comments.

Next are the casts. In the send-char method `Character` is a `char`, and the code writes `(int)Character`. A char widens to int implicitly in C#, so the cast adds nothing. The comment above it, saying the UTF-16 code unit is widened to int, still describes what happens. One thing I need to check is whether `AjcSsvSendChar` has an overload that takes a `char` directly. If it does, dropping the cast would switch which overload is chosen, so I'll look at the declaration first. In the wait method, `msWaitTime` is passed as `(int)msWaitTime`. That cast is only redundant if the variable is already an int. Its declaration is in the method signature, and I'll confirm it there: if it were a uint or a long, removing the cast would not compile, rather than quietly changing behaviour. The start call passes `(m_SsvMode == ESsvMode.SSM_Event) ? true : false`, which is just the comparison written the long way, so the comparison alone gives the same value.

The renames are about reading the event-dispatch code. In the RxPacket and chunk branches the byte buffer is called `ary`. I rename it to `bin`, since those branches return byte payloads and the chunk branch already separates the byte-array case (`ErrCode` zero) from the nonzero-`ErrCode` case. The guard comment that mentions `ary[0]` has to follow the rename, or it points at a variable that no longer exists. In the method that builds the event mask, `tmp` becomes `evt`, matching the name `GetEvtMask` uses for the same kind of value. The final `(int)evt` cast into `AjcSsvSetEvtMask` stays, because that argument goes from the enum to an int, and C# does not convert an enum to int implicitly.

I also considered folding the mask builder into a loop or table pairing each handler field with its bit. I'm leaving that out. The one-line-per-event layout, each with its comment, is easy to check against the handler list. A table would change the structure of the method, not just tidy it, and this work is meant to change nothing in behaviour.

For edge cases: the zero-length packet path must still produce an empty array and not null, and must not index element zero. The `Size > 0` guard and the unconditional `new byte[Size]` stay exactly as they are, with only the names changed. In the chunk branch, an `ErrCode` other than zero still goes to the `StringBuilder` path. The mask still starts at zero, and `OnEnumClients` still adds no bit. The Japanese comments are left alone.

Nothing outside this class should need changes, since no public signature changes. For tests, I want to pin down several things. `GetEvtMask` should return what was set, after the mask builder runs with a chosen set of handlers attached. The start call should get `true` only in `SSM_Event` mode. An RxPacket event with size zero should give an empty byte array. A sent character outside ASCII should reach the native side with its UTF-16 code unit unchanged.